Our concurrency helper is reached through a tangle of synonyms: scopes are opened with Acquire or Enter, background variants are joined with JoinResult or RunExclusive, and limits go through Resolve, Apply or EffectiveParallelDegree. Callers should use one small, consistent vocabulary, so the intent is obvious and drift stops.

In this engine file, the CPU-limit scope around the native thread parallelism section is opened with NestingWorkContext.Acquire. In two places the speculative alternative variant is collected with NestingWorkContext.JoinResult. One of them is the normal path that picks the alternative result. The other is the cleanup path that drains the variant and swallows its exception. Elsewhere the same ideas go by Enter, RunExclusive, Resolve, Apply, EffectiveParallelDegree, ForRange and ParallelFor. Nothing about behaviour is wrong. The problem is that readers cannot tell whether these are different operations.

I'm settling on Phase for scoped regions, Await for joining or exclusive evaluation, WorkerLimit for limits, and Run for range execution. The other call sites move over together with this file. Here that means Acquire becomes Phase and both JoinResult calls become Await. The try/finally and the catch around the drain stay as they are. These renames should leave behaviour unchanged, but I still need to confirm that the old entry points have no other callers before dropping them. A test should check that joining a variant still returns its result and still surfaces its exceptions the same way.